Importing a Retalix pump meter reading fails when the shift number has five digits. The combined transaction ID gets too large and the record cannot be processed. Such readings should be written out with their full ID, and the file archived like any other successful import.

In the business object, the transaction ID is built by joining the record type number with the shift, pump and grade, each padded to two digits. The result is parsed with Int32.Parse, and the comment already notes that this throws once the joined text goes above Int32.MaxValue. Record type 12 with shift 12345, pump 7 and grade 2 gives 12123450702, which is past that limit, so a long-running site hits an exception. I keep the same concatenated format so IDs for ordinary shifts come out exactly as before. Only the parse widens to Int64, and the comment drops its sentence about the throw. I still need to check that _transactionID and everything that reads or writes it can hold a long, not just an int.

The new test runs a fuel record with shift 12345. It asserts that the H row and the FUEL MeterReading row both carry 12123450702, and that the file lands in Archive rather than failing.